Choosing "Launch project" on an entry in the project history does not open that entry's project. It reads the wrong column, so it tries some other path and usually just reports that the file is missing. Launching from the history should open the converted project file shown in the entry's first column.

In CtlHistoryList, the launch handler runs when exactly one item in lsvHistory is selected. It takes the path from SubItems[1] of that item, checks File.Exists, and starts a process only if the file exists. Otherwise it shows a message. The project path lives in the item's own text, which is SubItems[0]. SubItems[1] is probably the output folder or another column. So for a real history entry, File.Exists on that value fails and the user gets the "not found" message instead of the project. The fix is to read SubItems[0]. I keep the existence check as it is, so a project that has since been deleted still gives the message and no process is started.

The test should pin this down from the user's side. It saves a history item for a project file that exists, with a separate output folder. It opens frmMain, gets ctlProjectHistory and its lsvHistory by reflection, and selects the item whose Text equals the project path. It then clicks mnuLaunchProject and asserts that no dialog appears. On Mono, selection only works once the list's handle exists, so the test forces the handle first. Starting the file can throw Win32Exception on a machine where no program opens .csproj files, so the test tolerates that exception. The history entry is deleted in a finally block.